The tunnel geometry keeps its collection of excavation regions under a one-letter member name, `c`, that says nothing about what it holds. The geometry type is being given a descriptive name for that collection, and the routine that builds construction stages from a tunnel install template still reads the old member, so it needs to follow. Stage activation must work exactly as before: the same regions are walked in the same order, with the same handling per region type and per cut. Only the naming should become clearer.

`AddStagesFromTunnelInstallTemplate` checks that `Model.Geometry.c` exists and is non-empty. If so, it decrements `n` once, so the current count becomes the last set index, and then walks each region. Types 0 and 1 set activation stages for the extraction perimeter against `Outline`, with a special case when `j = 0`. Type 2 does the same with the final flag set to `True`, but only when the region has no cuts. After that, every cut of the region gets its own call to `SetActivationStagesForExtractionPerimeter`, which advances `n` through `ByRef`. The logic is fine. The problem is that `c` is opaque, and the geometry type is to expose the collection under a clearer name, `Regions`.

I am switching the null check, the count check, the loop bound, the `Select Case` on `Type`, and the per-cut loop to `Model.Geometry.Regions`. The control flow stays exactly as it is. This is a rename, so the order in which `n` is incremented must not change, because later stages depend on it. I am not keeping `c` as an alias. If I did, the type would have two names for one collection and call sites would drift apart.

I still need to check the remaining `Model.Geometry.c(j)` uses inside the `Case` branches, and every other caller of the geometry across the project, so nothing is left pointing at the old member. The unqualified `Outline` and `Cuts(i)` are unclear to me, and I will confirm where they resolve. A test should build a geometry with regions of types 0, 1 and 2, with and without cuts, and assert that the activation stages and the final `n` match what the code produces today.